In the friend popup, a hero with more than five friends gets a second page of cards, but swiping across the list does not reach that page or show where you are. The page-indicator dots under the list never change. Swiping left from the first page should move to the next page and light that page's dot, and swiping back should put it out again, with only the current page's dot lit.

The asset registration for PanelPopupFriend currently only touches the content's child at index MaxFriendCount / 5 - 1. That makes sure the pages exist, five cards each, up to the most friends a hero may have. It never wires the ScrollView's ScrollRect to that Content, so the scroll view probably has nothing to move. The dots under CircleGroup are also left unconnected: each Toggle acts on its own, and nothing decides which one starts lit. My plan is to fix the scene setup in this registration callback rather than in PopupFriendControl. The callback is already where the popup's hierarchy gets shaped, and page-snapping code probably reacts to the ScrollRect and to the toggles' isOn.

Concretely, I set the ScrollRect's content to the Content RectTransform. I add a ToggleGroup to CircleGroup, then go through one Toggle per content child by name ("Toggle" + i), assign it to the group, and turn on only the first. I still need to check that CircleGroup has a Toggle for every page index, or Find will return null. The test should use six friends, so the sixth card sits on page 2. A drag left from NameCard0 should turn Toggle1 on, and a drag right should turn it off. After the popup reopens, all five friends should still be listed.